When a model contains shell triangles, the results tables give only the triangle internal forces (membrane forces and moments). Users must work out the top- and bottom-face stresses by hand from those forces and the plate thickness. The results should also report per-triangle stresses at both faces, in N/mm2, alongside the forces.

Right now, whenever Model.Mesh.Triangles.Count is greater than zero, the result writer calls TriangleForces(u) and passes the result straight into WriteTable under ResultGroup.TriangleInternalForces. No stresses are derived. I want a second table, ResultGroup.TriangleStress, written next to the forces table. So I call TriangleForces once, keep the container, and build one stress record per entry. Each record is the membrane force divided by thickness, plus or minus 6M/t², using Model.Mesh.Triangles[i].Section.Thickness. The stress type takes the thickness in mm and does the unit conversion itself, so the writer only pairs each force record with its triangle's thickness. That pairing assumes the forces container is indexed in the same order as Model.Mesh.Triangles; I should probably confirm this in TriangleForces. The cast to TriangleInternalForces also relies on that container type.

Other changes are needed too. The TriangleStress group has to exist in ResultGroup, and the database has to know how to read that table. The existing shell test should read both tables and check three things: 16 stress rows, a top-face SigmaXX of 6·Mxx/t²/1000 for a bending-only plate with t² of 0.04, and a bottom face equal to the negative of the top.